Some local names in the PelneRex file-handling code are misleading, and one is dead. In the method that picks the next file name, the variable holding the last file found is called fileLastModified, though files are ordered by name length and full name, not by date. The file's extension is computed and never used. In the method that reads a stored file, the path string is called stream. Tidy these names to match what they hold, in the project's Portuguese style, with no change in behaviour.

The numbering method filters the target directory, skips anything with "Thumbs" in its full name, and orders by base-name length and then full name, both descending, before taking the first entry. That is the highest-numbered file, not the most recently modified one, so fileLastModified tells a reader the wrong thing. The Devolucoes numbering routines already call the equivalent variable ultimoFicheiro, so I use that name. Keeping the logic as it is and only renaming avoids any risk to how the counter is derived.

The extensaoFicheiro value comes from Path.GetExtension and is never read, so I drop it. The comment above the split still says the extension is used, so I reword it to say only the part before the first dot is used. The same unused extension line exists in the Devolucoes and PortalOficinasV2 routines and in another PelneRex method, so it goes there too in the same pass. In the file-reading method, stream actually holds teCaminho, a path handed to File.OpenRead, so it becomes caminhoFicheiro. That leaves fileStream as the only thing that really is a stream.

The known weak spots stay as they are: cam is cut at the first place "<manutencao>_" appears in the full path, and the comments about that and about who disposes the stream remain. Every use of the renamed variable has to be updated, including the IndexOf and Substring calls. Nothing observable should change, so the existing tests should still pass. A useful check is that the next generated name and the returned path for a folder with files like "42_07" and a Thumbs file come out the same as before.